When a freshly downloaded GSTR-1A summary replaces the stored one, the old row is deleted and the new one is added in two separate saves. If the second save fails, the period is left with no summary at all. Even when both saves succeed, the screen keeps showing the old, deleted summary, its id and its as-on date. The replacement should be all-or-nothing, and the view should show the new summary afterwards.

Right now DownloadDataCompleted marks dsGSTR1AReturn as Deleted and calls SaveChangesAsync. It then adds txnResp.RespObj to db.dbGstr1AReturn and saves a second time. Nothing ties the two saves together, so a failure on the add has already committed the delete and the period loses its summary. Afterwards dsGSTR1AReturn still refers to the deleted entity, and Gstr1ARetId and SummaryAsOnDate are never refreshed. I'm wrapping both saves in a transaction from db.Database.BeginTransaction and committing only after the add succeeds. If anything throws, disposing the uncommitted transaction in the using block rolls back the delete. The existing catch can stay as it is.

After the commit, and only then, I point dsGSTR1AReturn at the new object and copy its Gstr1ARetId. SummaryAsOnDate is nullable, so I format it as "dd-MM-yyyy HH:mm" only when it has a value; otherwise the old text is probably left on screen. A test should force the second save to fail and check that the original row is still there. It should also check that a successful download updates the id and the displayed date.